Clicking the replay-audio button again before the talk animation finishes makes Cyron drop back to idle while the newly replayed audio is still playing. Each click should keep him talking for its own full duration, and only the most recent replay should return him to idle, so the animation matches what the player hears.

Right now every press of the button in OnGUI starts a fresh OnReplayAudioBtnClick coroutine. Each one plays m_ReplayAudioSource, invokes "CyronRacuTalk", waits a fixed 6 seconds, and then unconditionally invokes "CyronRacuIdle". A second click within that window restarts the audio, but the first coroutine is still pending, so its idle message fires early and cuts off the talk animation for the newer replay. I could call StopAllCoroutines before starting a new one. That is blunt, though, because it would also kill any unrelated coroutines on this MonoBehaviour. Keeping a Coroutine handle and calling StopCoroutine would also work, but it needs more bookkeeping.

Instead I'll keep a counter field on the component. Each coroutine takes its own number when it starts, and after the wait it sends the idle message only if no later replay has bumped the counter. Stale coroutines still finish, but they do nothing. The fixed 6-second timing stays as it is. I'll update the comment at the click site to match. A test should click twice inside 6 seconds and check that exactly one "CyronRacuIdle" arrives, 6 seconds after the second click.